The summary comment on FrmSettlementAllocationManager calls its row types "the first commit's view models". That only makes sense if you know the project's history. It should name where the view models live, so a reader can find them. The long wrapped line should also be tidied.

The doc comment on FrmSettlementAllocationManager explains that the form shows a customer's unsettled sale invoices next to their received cheques that are not yet used up. "Allocate" settles the selected invoice from the selected cheque through FrmSettlementAllocationAmount and AddSettlementAsync. The last sentence points to the row types as "the first commit's view models". That phrase describes history rather than the code, and it goes stale as soon as the history moves on. The file name FrmSettlementAllocationManager.ViewModels.cs is already in that sentence, so the fix is to say the rows are the view models of that partial piece.

I could remove the parenthetical entirely, but naming the file is what helps someone going from the form to its row types. The line that mentions AddSettlementAsync is also overly long, so I'll rewrap it and keep the reference to FrmSettlementAllocationManager.AddSettlement.cs. This only touches the comment and changes no behaviour, so there is nothing for a test to cover.